The read/write manager's security-mode handling still refers to security-mode names that the shared views enums no longer define, so the plugin no longer builds against them. It should build again, and the security-level combo box should still be enabled or disabled per mode as before.

Today the switch on m_SecurityMode enables cmbSecLevel for SECURITYMODE.LEVEL and disables it for ALL_READ_EXPLICIT, LEVEL_READ_EXPLICIT and ALL_READ_IMPLICIT. The comment above it says other modes leave the enabled state unchanged. The SECURITYMODE members now appear to be LOCAL, Level3_Only, Level2_Only and Level2_and_3, in line with the renames I am making in DATALINK and the ATA and CDL command codes. So the old cases no longer resolve. I will point the enabling case at LOCAL and the three disabling cases at the Level* members.

I won't switch on raw integers or add old-name aliases to the enum. That would hide the rename and keep two vocabularies alive. Matching by position is an inference, so I still need to check the enum's values to confirm which new member stands for each old one. Other plugins probably reference SECURITYMODE too and need the same pass. A test should check that cmbSecLevel is enabled for LOCAL and disabled for Level3_Only, Level2_Only and Level2_and_3.